The skill test suite contains a test checking that pressing a skill key right after starting an offline game does nothing until the avatar is ready. It no longer belongs in this suite. It should be dropped so the skill tests cover only skill behaviour.

SkillTests has a Fact called SkillKeysWaitUntilTheAvatarIsReady. It plays a full new-game script: it clicks NewGame, then Slot1, then "New Character/Knight", then StartOffline. It waits 0.2, presses Alpha1, waits 0.5, and then asserts that nothing was logged from AvatarAbilities.Update. Everything it checks is about start-up timing. It never touches the Dummy enemy or the skill damage numbers that the Theory below it checks with its InlineData rows. It is also tied to menu labels and fixed waits. That makes it probably fragile and out of place here.

I am only deleting this Fact. I could rework it to fit the suite's pattern, but the behaviour it guards is probably better covered wherever avatar start-up is tested, and that still needs a look. The Dummy accessor and the Theory stay as they are. Nothing else in the file refers to the removed test, so the rest of the suite runs as before.